When the gear carousel opens from the home screen, its cells are not laid out in a row, so the carousel does not show the gears side by side. The cells should sit evenly spaced along one horizontal line. The centre snap after a drag, the scaling by distance from the centre, and the centred gear's name on the label all depend on that layout.

Right now OnCarousel opens the carousel panel and wires onFinishedSnaping so the label shows the name of the centred gear. It fills the panel with AddGearCells and then calls carousel.Init. Nothing sets where each cell sits. The cells probably keep whatever local position they are created with, so they overlap. With no spread along x, any snapping or distance-based scaling has nothing to measure.

Before Init, I'll walk the carousel's children and place each one at its sibling index times the sum of itemWidth and itemAlign, with y and z at zero. I use the carousel's own spacing fields rather than a hard-coded step, so the layout follows its configuration. I use sibling index rather than a separate counter, so position matches child order, and I do it before Init, since Init probably reads those positions. Tests should open the carousel with many gears and check a few things. After a short drag the same item stays at view x 0. A longer drag snaps the next item to the centre at scale 1, with its two neighbours scaled equally and below 1. The label then shows that gear's name.